In the scale dialog, typing something that is not a number into a length box, or typing a negative value, throws an exception out of the text-change handling instead of being ignored. In uniform scale mode, typing into one box also rewrites that same box, which fights the user's own typing. Bad or partial input should simply mean "no scaling yet", and the box being edited should keep exactly what the user types.

Right now the handler calls Convert.ToDouble on the box's text and deliberately throws OverflowException for anything below -IwMath.EffectiveZero. Neither that exception nor a FormatException from text like "abc" or "1e" is handled here, so ordinary mid-typing states blow up. The method already returns 1.0 as its neutral factor for other cases, including when it bails out early. So I'll wrap the conversion and the negative check in one try block and return 1.0 from both the FormatException and OverflowException catches. That keeps the existing "negative counts as overflow" signal and handles real overflow from huge numbers the same way. Zero and tiny negatives within EffectiveZero still get through, as they do today.

In uniform mode the code sets all three factors, then writes all three boxes under the ignoreTextChange guard, including the box the user is typing in. That replaces their text and probably moves the caret. I'll skip the write when the target box is the sender, and update only the other two. The comment needs to say that too. I'm not touching which computed value goes into which box. That mapping is unclear and deserves its own look. A test should cover three things: "abc" and "-5" return 1.0 with no exception; in uniform mode, typing in X leaves X's text as typed while Y and Z update; and ignoreTextChange ends up false afterward.